The session totals class here no longer matches the reworked NMPApp session-totals interface. Code holding only the interface needs to read whether a cash-out was received or the session went dormant. Updating a field by property name should stay on the class but leave the interface.

Today CashOutReceivedOrDormant is a plain public read-only property that forwards to CH.CashOutReceivedOrDormant. It is not tied to any interface. UpdateFromPropName, on the other hand, is declared as implementing ISessionTotalsEX.UpdateFromPropName. The sibling classes are moving their NetFundsOut, LastTicketedFundsOut, IsMultisession and Session_Id members onto NMPApp.ISessionTotalsEX. So the interface has probably been reshaped: it now asks for CashOutReceivedOrDormant and no longer declares UpdateFromPropName. This class has to follow or it won't build.

I am only changing the Implements clauses, not the members. CashOutReceivedOrDormant keeps forwarding to CH. UpdateFromPropName stays public with the same Select Case body, because callers may still call it on the concrete type. Those call sites still need a check that none of them reach it through the interface. I'll qualify the new clause as NMPApp.ISessionTotalsEX, as the other files do. A test should cast an instance to ISessionTotalsEX and check that CashOutReceivedOrDormant matches CH's value. It should also check that UpdateFromPropName still sets fields such as FundsIn when called on the class.